The test class for the game and the console runner that drives it have become wordy. They have long doc comments, one-line helper methods, assertions split across several lines, and tests that check the same step twice. Reading them takes longer than the behaviour deserves. I want both trimmed to the essentials while they still pin what matters. The network warning must follow the connection. Starting fades into room1. Item buttons move the panel to the right offsets, or leave it put when a flag is missing. The end buttons hide the banners and return to the title. The runner's usage notes should live in the README.

Today each test builds one scene with the managers, banners and the three scripts, then runs a first frame through `Engine.Frame (0)`. The class carries a multi-line summary explaining this. It also has two helper methods, `PanelX ()` and a static `Overlay ()` that only returns `GUI.drawn?.a`, and it imports `GoogleMobileAds.Api` even though the tests only reach the banners through `AdmobHeader.bannerView` and `AdmobFooter.bannerView`. I need to confirm that nothing else depends on that import before I drop it. Several tests assert the warning window and `flags[0]` separately, although both always move together.

The need is simply readability. I shrink the summary to one comment line that keeps the important point: engine state is static, so one class runs the tests one at a time. `PanelX` becomes an expression-bodied property, and `Overlay` goes away in favour of reading `GUI.drawn?.a` directly. Paired assertions collapse into `&&` and `||`. I prefer this to keeping the helpers because they add a name without adding meaning.

The item tests are where I merge. The old "both flags on" test and the "one flag off stays put" test for item 5 become one test on item 10. With only flag 20 set, `OpenItem10` must leave the panel at 0. After flag 87 is set, it must move to 72500. For item 3 I set flags 13, 80 and 104 together and check only the second view at 17500. For item 6 I start the loop at 104, so the first pass expects offset zero, 37500, and covers the base view inside the loop. That holds only if flag 104 leaves item 6 on its first view, so I need to look at `OpenItem6` to confirm it. The closing check stays the same: clearing flag 105 leaves the panel at 47500.

In the fade test I keep what pins the behaviour. The warning stays off during the fade. The overlay is at 0.5 halfway, the scene is "room1" with the overlay at 1, and the overlay is gone after 1.5 more seconds. I drop the checks on the "opening" name mid-fade, on the destroyed `opening`, and on `FadeManager.Instance` surviving, because they follow from the rest. In the title test, two 1.5-second frames become a single `Engine.Frame (3)` before checking "title". That gives up the mid-fade overlay check there, which the fade test already covers.

The runner gets the same treatment. Its header comment now points to the README, so the README probably has to carry the command list: a button's method, "wait SECONDS", "offline", "online" and "flag N". The do-while becomes a for loop over `Console.ReadLine`. Appending " 0" before splitting lets a bare "wait" or "flag" read 0 instead of failing. The wait loop now steps a float from `frame` while it stays at or below the seconds, instead of rounding seconds over frame. Float accumulation can drop the last step at the edge, so I should check that the usual waits still run the expected frame count. `Click` takes `params` scripts and returns nothing, so any "no button" message now has to come from inside it. The status line prints booleans and nulls directly instead of "on", "off" and "-". Header and footer read `IsShowing` straight from the banner views, which assumes both views exist by then.

The tests should still pin the warning toggling both ways with `flags[0]`, the panel staying at 0 until both item flags are on, each item-6 offset step, and the title scene after the end button. Running the whole class after the trim will show whether the merged tests still hold.